Several lookups on the part program wrapper give back nothing even when the data is there. Searching for a feature by its ID always finds nothing. The probes wrapper and the master/slave dialog wrapper always come back empty, although they are created internally. Callers then fail or skip work silently. Feature lookup should return the matching command wrapper, ignoring the case of the ID. Both wrapper properties should return the same instance on every call. The class also needs to build again against the current command wrapper constructor and the current read-result enum.

FindFeatureByID declares _WCmd as Nothing and then opens an empty With block on WrappedCommands, so the function can only return Nothing. The ProbesWrapper getter builds _ProbesWrapper from Probes on first use and then returns Nothing. The MasterSlaveDlgWrapper getter has the same fault with _MasterSlaveDlgWrapper. The lazy caching already works, so those two getters only need to return the field they just filled. No new state is needed, and every later call gets the same cached instance.

For the lookup I want a dictionary read instead of walking the commands. I use CommandIdDictionary.TryGetValue with _ID.ToUpper. The keys are probably stored in upper case, and I still need to confirm that where the dictionary is filled. The dictionary may be Nothing before the program has been read, so I access it with the null-conditional operator. In that case, or when the ID is unknown, _WCmd stays Nothing and the function returns Nothing as it does today. It does not throw. The existing Try/Catch around the block stays in place.

Two compile issues belong here too. ClsCommandWrapper is now built from the command alone, so the two-argument calls with Nothing become single-argument calls. The same call sites in ClsUidBase change to match, and the stray Stop in its both-arms branch goes. The read-result check compares against ENUM_MESSPROGRAMME_EINLESEN.OK instead of ClsReadResult.eEnt_ConstOK. Tests should check four things. A known ID in any letter case returns the right wrapper. An unknown ID returns Nothing. A missing dictionary returns Nothing without an exception. Repeated reads of ProbesWrapper and MasterSlaveDlgWrapper return the same object, not Nothing.